Several operations in the import/export manager mix up global and local ids. Deleting an individual event, a multimedia object or a multimedia link passes the global id to the data source, which addresses records by its own local id, so the wrong record may be removed or none at all. After an individual event is saved, later loads from the cache hand back an event holding local participant ids instead of global ones. An individual that a migrator saved with event autoloading turned off comes back from the cache that way. All three should behave consistently with global ids everywhere above the data source.

Right now the delete methods for individual events, multimedia objects and multimedia links look up the DataSourceReference for the global id. Then they call the exporter's DeleteObject with GlobalId, not dsr.LocalId. Each exporter addresses its own records, so it needs the local id the reference already holds. I switch those three calls to dsr.LocalId. The individual delete path also passes GlobalId, with a comment claiming that is intended. I drop that comment, since it contradicts the rule the other three now follow. That path still needs a look on its own.

Saving an individual event clones the event into tmpEvent and rewrites it to local ids for the data source. It then caches that clone under the new global id. Anyone who later reads the event from the cache gets local participant ids mixed into a global-id world. Caching the caller's IEvent instead keeps the cache in global terms. I still need to check that updateIndividualEventCache puts gId on the cached object, so its Id is global too. Re-translating the clone back to global ids would also work, but the caller's object already has exactly that form.

The individual cache has a related trap. A migrator may save an Individual with AutoloadEvents off so that copying does not pull in events. That same object then sits in individualCache, and later loads return it with autoloading still off. Turning AutoloadEvents back on when returning a cached individual is cheap and matches what a fresh load gives. The GEDCOM side also saves family events that still have no id, such as marriages and divorces, before linking participants. That looks related, but I should confirm it separately.

Tests run against the shared test database. A useful test registers a set whose local ids differ from the global ones, saves an event, and reloads it to check the participant ids are global. Deleting the event, a multimedia object and a link should then remove the matching backend rows. An individual saved with AutoloadEvents off should come back from a load with it on.